The string and native-array helpers in Module1 carry opaque names like `hgi` and `ma`, so tests and callers cannot tell what they do. They should get descriptive names, and the tests should use them. The tests' assertions should still pass unchanged.

Right now the test that checks capitalization calls Module1.hgi on a bCString. It expects "LEVEL_START.point one\tb" to come back as "LevelStart.Point One\tB". The compaction test casts its raw int array to ma* before calling CompactArray4. Neither name says anything. Across the module I am giving helpers and array structs descriptive names. Here hgi becomes CapitalizeWordsRemoveUnderscores, which matches the behaviour the assertion pins down. The 4-byte-element array struct ma becomes EntityPointerArray, alongside names like VectorArray and StringArray used elsewhere. I rename the existing symbols rather than adding wrappers, so each helper keeps a single name to look up.

Only identifiers change here. The test inputs and expected values stay as they are. That includes the compaction cases where the count is 2 and the capacity 10, and where the count is zero and the whole block gets freed. Because the assertions stay the same, they should show the renames did not change behaviour. Every other caller of hgi and ma still needs updating so the project builds.